Across the meeting speech-to-text services, the Mac island panel, the iOS reminder scheduler and the record-relation model, constructors, event forwarders, property setters and small helpers are marked to never be inlined. No comment explains why the runtime needs this. The markers clutter the code and keep the JIT from optimising trivial methods. They should be dropped, with no change in behaviour.

In RotatingStreamingSpeechToText the constructor, Push, and the three forwarders OnInnerPartial, OnInnerSentence and OnInnerError each carry MethodImpl(NoInlining). The forwarders are one-line expression bodies that re-raise PartialText, SentenceFinalized and Error. Push, by its own comment, only enqueues under the lock. Nothing in this file relies on a stable stack frame, a caller-identity lookup or a reflection trick that needs these methods kept un-inlined. So the attribute probably does no work here except to block inlining. I will delete every use in this file and then drop the System.Runtime.CompilerServices using, which has no other consumer here. I will do the same in the sibling files: ApiSpeechToTextService, MacIslandController, the RecordRelation setters and constructor, the RelationTypes static constructor, and IosReminderScheduler. In the scheduler, the trimming suppression's Justification text mentions NoInlining, so I will reword it so it stops citing the attribute.

The risk is a hidden dependency on trimming or AOT behaviour. The IL2026 suppressions stay, and the scheduler's justification still says the static constructor is AOT/trim-safe, which is worth re-checking in a trimmed build. The tests should pin down that events still reach subscribers of the rotating wrapper after the inner session is replaced. They should also check that Push still only buffers audio, and that RecordRelation setters keep their side effects.